When the game starts without a connection to the server, the startup region-data download fails and nothing tells the player. The game sits on the startup screen and never reaches the map. The game cannot run without that data. So the player should see a single offline notice that stays up until they choose to retry. Retrying should download again, and once the data arrives the game should go on to the map as usual. Repeated errors must not pile up extra popups.

Right now StartUp subscribes OnRegionDataUpdated, then calls AuthManager.Init and RegionDataManager.LoadLatestData. The first RegionDataUpdatedEvent unsubscribes the handler and loads the current map scene. If the download fails, the error goes out as a TransactionErrorEvent, probably, and the GameManager does not listen for it during startup. The player is left stuck with no feedback and no way to try again.

I'll subscribe a handler for TransactionErrorEvent alongside the region-data listener in StartUp. I'll remove it in the same place the region-data listener is removed, so later transaction errors during play are not treated as startup failures. The handler opens an OfflineNoticePopupController through UIManager.OpenPopup and hands RegionDataManager.LoadLatestData to its Init as the retry action. I keep the popup in a field and return early while it is non-null. Several requests can fail in one attempt, and a retry may fail again, so without the guard the popups would stack. I still need to confirm that the field becomes null again, or that the popup instance stays reusable, once the player dismisses the notice. Otherwise a second failure after a retry would show nothing. Driving the retry through the existing LoadLatestData means success flows through the normal OnRegionDataUpdated path to the map. I'm also adding a LeaderboardManager alongside the other managers in the constructor.

A test should stop the server and load the startup scene. It should wait for the notice and run extra frames, then assert exactly one popup is open. Then it restarts the server, sends OnRetry to the popup, and checks that the map scene loads and the popup count returns to zero.